The main window no longer builds against the rest of the project. The XML element reader used when loading the monitoring-parameter list has moved off the oscilloscope recorder class. The "our testing" page type has a new name. Some `using` lines point at namespaces the window does not need. Unqualified `Process` calls now clash with another type of that name. The window should compile and behave as before: help opens, the single-instance lock and memory trimming still work, and special parameters still load. The second test button should also open the load-test page and connect it, the way the other test pages open.

Today the window leans on helpers and types that have moved elsewhere. While loading Monitoring_parameters.xml it calls DataRecording.GetElements on the "特定参数" element to fill Parameter.specialParameter. OpenOurTesting declares its local as Our_Testing, the type RetrieveData.GetOur_Testing used to return. The sibling files that read the same kind of XML now call MotionGeneralServices.GetElements with the same arguments and the "Left" side. They also declare the our-testing page as Pos_For_OurTesting. This window has to follow both moves or it stops compiling. For GetElements, I need to check that MotionGeneralServices is reachable from this file. The other files bring in VelraZo for it, so this file probably needs the same namespace in scope.

The `Process` usages are a separate problem. Help.chm is opened with Process.Start. releaseMemory finds the CyleZo process and trims its working set through Process.GetCurrentProcess().Handle. lockApp and the kill-by-name loop both walk Process.GetProcesses(). Unqualified, the name `Process` probably now resolves to more than one type through the namespaces the file imports. I could add an alias at the top of the file, but it would hide which `Process` each call means. Writing System.Diagnostics.Process at each use site is more verbose, but it is unambiguous and keeps working if imports shift again. The behaviour of each call stays the same. lockApp still compares ProcessName and Id against the current process, and the kill loop still strips ".exe" before matching.

The imports for CyleZo.Commend.WatchHandler, canlibCLSNET and CyleZo.FirmwareUpgrade are no longer needed here, so I drop them. I still need to confirm that nothing left in the file uses a type from those namespaces. One might also be what pulls in the clashing `Process`. Either way, removing it does not make the fully qualified calls redundant.

The second test button needs a click handler that matches the lifecycle other pages use. Going by the Oscilloscope window, m_ONOFF is "first" right after construction, "" once loaded, and "Close" once closing. If m_LoadTest is "Close", it is rebuilt through RetrieveData.LoadPage(), shown and connected. If it is "first", it is only shown and connected. Otherwise it is already live, so I hide and re-show it to bring it forward without a second Connect. On the Oscilloscope, Connect also sets Parameter.Oscipage, which the test sequences wait for before recording. If LoadPage returns that window, reconnecting only on a fresh or reopened instance avoids reconnecting a recorder that is already running.

The handler reads m_LoadTest.m_ONOFF directly, so m_LoadTest must already hold an instance before the first click. I need to check where that field is declared and initialised. A null field would throw on the first press. The button itself also has to exist in the XAML with this Click handler wired to it.

A test should pin down three things. The special parameter list must still fill from Monitoring_parameters.xml with the same entries as before. The single-instance check must still detect a second copy of the program and ignore the current process. The load-test button must work across its states: it connects on first press, does not reconnect on a second press while open, and rebuilds and connects after the page has been closed.